The sensor-related business rule for links no longer builds against the current domain model. It still refers to the HomeWorks QS link type under a spelling the link-type enumeration no longer uses. It also reads the link to the communications master device directly from a sensor association's parent and from a power supply output's parent, and that member is probably not available on the parent's declared type. I want the rule to compile again and to behave exactly as before. Assigning sensors, moving devices and adding a standalone QS link should keep the same sensor checks for HomeWorks QS and MyRoomPrime links.

The rule gathers the light-level and daylight sensors a command would bring onto a link, so it can check them against that link's limits. It finds the link in a few ways. For a DeviceSensorAssociation being assigned, it reads LinkToCommunicationsMasterDevice from the association's BelridorParent. For an arrange onto a PowerSupplyOutput target, it reads the same property from the output's BelridorParent. It then filters on the link type being HomeWorksQS or MyRoomPrime, with CCA links also accepted in the preserve-link branch. When the command is AddNewStandaloneQSLinkAndAssignDevicesCommand, it asks ModelInfoController for the HomeWorksQS link info. The build fails for two reasons. The enumeration member is now spelled HomeworksQS, which matches the neighbouring rules that are being fixed the same way. And BelridorParent is probably typed as a general domain object rather than a device, so the link property cannot be reached on it without converting to DomainDeviceBase first.

For the enum, I will rename every use in this file to LinkType.HomeworksQS. I could add an alias member that keeps the old spelling, but that would give one link type two names in the enumeration, and the other rules are already moving to the single spelling. For the parent, I will go through As<DomainDeviceBase>() before reading LinkToCommunicationsMasterDevice. Another device-related file in the project casts BelridorParent to DomainDeviceBase directly, so a plain cast would also work. Either way, the conversion only states what the old code already assumed, which is that the parent is a device.

The edge case is a parent that is not a DomainDeviceBase. I still need to check what As<T> does in that case, whether it returns null or throws. If it returns null, the following member access fails with a null reference where the old code would not have compiled at all. Given how these commands are built, that case is probably unreachable, but I will confirm it. The null check on the link in the PowerSupplyOutput branch stays in place, so a device with no communications master link is still skipped. The MyRoomPrime and CCA conditions are not touched.

Tests should confirm that behaviour is unchanged. Assigning a sensor association under a device on a HomeworksQS link still adds the sensor. Moving a device onto a power supply output whose parent sits on a HomeworksQS or MyRoomPrime link still counts that device's assigned sensors, and a parent with no link adds none. Adding a standalone QS link still validates against the HomeworksQS link info.